Under Mono, the payment distribution grids go stale when their data is reloaded. After a refresh, a grid keeps showing the old rows even though its DataSet has been cleared and refilled, and binding to the DataSet alone loses the table style's columns. Each grid should show the freshly loaded rows with its styled columns on every load, not only the first.

Today the grid is bound to its DataSet only when DataSource is not already that DataSet, so on a reload DataSource is not reassigned. This was done to avoid Mono dropping the table style's columns when the source is set again. The side effect is that Mono's DataGrid renews its rows only when it gets a new source, so after the DataSet is refilled it keeps the stale rows. Binding to the DataSet alone is also what loses the style's columns. So I set DataSource to Nothing first, which forces a new source, and then call SetDataBinding with the DataSet and the table name directly ("U_OPLATA" here). That name must still match the style's MappingName.

The TableStyles.Contains guard stays as it is, because Mono refuses a style added twice. I only reword its comment. The same binding pattern is used for every grid in these forms, so each one gets the same change. A test should reload a grid twice with different data and check that the rows are the new ones and the styled columns are still there.